Printed grids from the head office reports come out at whatever width the grid happens to be, so wide grids spill onto extra pages or are cut awkwardly. Callers need a way to ask for a grid preview fitted to a chosen number of pages wide, while existing callers keep today's output.

Today GridControlUtilities.PrintGrid builds a PrintingSystem and a printable component link for the grid. It sets the header lines above the grid and a "Printed by … on …" footer below it, and the caller has no say over page fitting. I want to add an optional trailing parameter of type EntityServices.Models.PrintGridOptions, defaulting to null. When it is given, I set ps.Document.AutoFitToPagesWidth from it before building the link. Keeping it optional and null-checked means every existing call compiles and behaves as before. An options object, rather than a bare int, leaves room for more print settings later without changing the signature again.

The report form and the work order report pass their own _printGridOptions. Those fields still need a look to confirm they are initialized; a null simply falls back to the old behavior. A test should pin down that null leaves AutoFitToPagesWidth at the PrintingSystem default. It should also check that a supplied value reaches ps.Document, and that the value is set before the document is created so the fit actually applies.